The UI test file has its own private helper that answers Mono's file dialog with a given path, and other tests in the project probably need the same behaviour. The comment-attachment test should rely on the shared project-wide way of answering file dialogs, not its own private copy, so dialog handling lives in one place and the copies do not drift apart.

The private OnFileDialog helper starts a Timer with a 50 ms interval. On each tick it looks for a visible form whose type name is "DialogForm". Once it finds one, it stops the timer and looks for a ComboBox with DropDownStyle DropDown. If there is none, it closes the dialog. Otherwise it sets the combo's text to the path and clicks "Open". The only caller in this file is the comment test, which arms the helper before clicking "添加附件(&A)". CoreTests.AnswerFileDialog is meant to cover the same need, so I'll delete the local copy and call that instead. I still need to check that it behaves the same way: it must arm before the modal dialog opens, match on "DialogForm", and handle the missing-combo case by closing the dialog rather than hanging.

After the change the comment test should still attach the file and go on to post "请补充尺寸". That end-to-end path is what tells me the shared helper is a real substitute. Removing OnFileDialog should not affect Said, All, or the other helpers next to it. I'll also make sure no other caller in this file still refers to OnFileDialog.